The WebResult class currently exposes the raw WebResponse to callers. Callers then have to cast it to HttpWebResponse and dig out the HTTP status themselves, and they keep a live response object around after the request is done. What callers actually need is the HTTP status code as a plain integer, and it should be available even when no HTTP reply arrived. In that case it should fall back to the communication status code. With this, callers can check results consistently without holding on to or inspecting the underlying response object.

Right now WebResult stores the WebResponse it is given in a public Response property. The constructors for bytes, images and strings each assign it. The basic constructor, used when nothing was received, leaves it null. The consequence is that any code wanting the HTTP status has to handle the null case, cast to HttpWebResponse, and read StatusCode. It also keeps a reference to a response whose stream has probably already been consumed.

My plan is to replace Response with an int HttpStatus. The int constructor sets it equal to StatusCode, so a failure with no HTTP reply still reports something meaningful. I'll add a private constructor taking the status code and the WebResponse. It chains to the int constructor, then overwrites HttpStatus with the real status only when the response is actually an HttpWebResponse. That way a null or non-HTTP WebResponse keeps the fallback value. The three public payload constructors chain through this private constructor instead of assigning Response. I'm choosing this over keeping Response alongside the new property because exposing both would leave the old cast-and-inspect pattern available. Extracting the status in one place also avoids repeating the cast in each constructor.

Any caller that still reads webResult.Response will no longer compile and needs a look. It should switch to HttpStatus. The protocol code that builds WebResult probably needs checking as well. Tests should confirm two things. First, a successful image request gives StatusCode 200 along with the decoded image. Second, a WebResult built only from a status code reports that same value as HttpStatus.